Game 6's progressive bonus actions provider no longer builds against the shared progressive bonus base class, because it names the logo flag differently from what the base now expects. Game 6 should build again and keep showing the progressive logo during its bonus.

The Game 6 constructor passes everything positionally to the base and then sets the logo flag with the named argument logo: true. The base's optional flag is now called progressiveLogo. The other providers reflect this: Games 5, 26 and 30 pass progressiveLogo: true, and Game 45 has moved from displayProgressiveLogo to progressiveLogo. A named argument that doesn't match any parameter is a compile error, so I rename it here. I won't switch to a positional argument. Game 45 passes moveAnimDuration in the slot after destinationHolderName, which means a bare true there would probably land in the wrong parameter.

Behaviour should stay the same. The flag is still true, and the FreeSpinsRecovery subscription that calls EnableFeature(true) stays as it is. Other code in this file may still use the old FuncIntervalAction argument instant:, which Game 45 has swapped for doActionOnEnd:, so that still needs a look. The main check is that the project compiles. A quick runtime check should confirm that the Game 6 progressive logo still shows.